Text exchanged with the instrument over the network stream gets corrupted whenever it contains characters outside plain ASCII, such as accented letters or symbols like °. Outgoing commands lose those characters and incoming replies show '?' in their place. Commands and replies should carry Western European characters intact, so that labels, units and messages look the same on both ends.

Every send and receive path in this class goes through Encoding.ASCII. That covers the simple write guarded by Semaforo, the two command-and-reply routines that prepend StrAdd before writing, and the byte-by-byte readers that append each received byte to a StringBuilder until the 0x0A terminator. ASCII encoding turns any character above 0x7F into '?' when writing. When reading, it decodes any byte above 0x7F as '?'. So the loss happens on both directions. The fix is to use code page 1252 everywhere ASCII is used now. It is a single-byte encoding, which matters because the readers decode one byte at a time with GetString(data, 0, 1). UTF-8 would break multi-byte sequences in that loop, and the per-byte loop and terminator checks would need reworking. With 1252, data.Length still equals the character count. Bytes 0x0A and the other control bytes map the same as in ASCII, so the terminator detection and the NumCharLetti > 2 check behave as before.

I need to apply it consistently in both directions, or one side will keep mangling text. On newer .NET runtimes code page 1252 may need the CodePages provider registered; that probably needs a look at the target framework. A test should round-trip a string containing é and ° through the write and read paths and get identical text back. It should also confirm that a reply ending in '\n' still terminates the read.